A toxicology autovalidation rule with a comparison operator that is not allowed for toxicology, and no result value, currently passes validation whenever a prescription verification is chosen. Any operator that is set should require a result and an allowed toxicology operator.

Right now the validator decides whether a result condition was "given" by checking dto.Result.HasValue or whether ToxicologyComparisonOperators contains dto.Expression. An Expression outside that collection therefore counts as "not given". With no Result, such a rule falls through to the RxVerification check and passes whenever RxVerification is not None, so the invalid operator is silently kept. The comment above says result and operator must come together and the operator must come from ToxicologyComparisonOperators. The code does not enforce that.

I will define "given" as Result having a value or Expression differing from ComparisonOperator.None. Once either is given, both must be present and the operator must be in the allowed set. I also check against None explicitly in the "both given" branch, so the outcome does not depend on whether None is in that collection. Tests should cover four cases. A disallowed operator with no result fails even when RxVerification is set. None with no result still needs an RxVerification other than None. An allowed operator plus a result passes. A result without an operator fails.